The check-in verification screen (FrmVerificacaoCheckInVeiculo) has a vehicle-part field and a damage-type field, and their searches offer a "new" button. Neither has a working register to open, so users cannot create a part or a damage type from there. We want registers that save what is typed: code and description for both, a "verified in every check-in" flag for parts, and the linked part for damage types. The check-in's default verification list reads the part flag and the damage type's part, so both must be stored correctly.

The test class already has a Verificar helper. I read it as taking a front-end namespace, a form name, a search name, a table and typed field=value pairs, then opening the form, typing the values, saving and checking the row. The class constructor cleans up by deleting rows whose codes start with A16 from several concessionaria tables and removing empresa A16EMP. The registers I'm adding store their rows in partesveiculoconcessionaria and tiposavariaveiculoconcessionaria. That cleanup has to cover those two tables too, or leftover A16 rows will break reruns.

The forms are FrmParteVeiculoConcessionaria and FrmTipoAvariaVeiculoConcessionaria. They are built on FrmCadastroCarvao, which probably gives standard save behavior through Campo, Objeto and Concluir, so I don't have to write a custom screen. I'll cover both with one Theory instead of two Facts: the entity name gives the Frm/Sel names, and the table and typed values vary per case.

The damage-type case types ParteVeiculo=A16P0, so that part has to exist first. The test inserts it directly, in both cases, to keep the theory uniform. Verificar probably only compares the typed columns. The behavior that matters is that the boolean flag persists as true and that the object field stores the part's autoid in parteveiculo, because the check-in's default list relies on those. So I add a query with a left join from parts to damage types. It counts A16P1 only when verificacaopadrao is true, or A16P0 only when it is joined to A16T1. In each case it must come to exactly one row, since only one of the two conditions can hold per run. The cleanup must delete damage types before parts, in case parteveiculo is a foreign key. Putting the tiposavaria delete first handles that.